The example console program walks through the integration libraries step by step, but it stops after the nesting upload in step 006. It never shows the machine side, where a laser connects, reads which sheets come next and loads a cutting program. Please extend the example with a step 007 that covers this, so integrators have a working reference for the remote-command library.

Today Main imports the MZ4 service reference, the licence library and dllHypCut, and runs numbered steps that end with 006, where hc.SendNestingFile uploads a base64 G-code string. Nothing exercises the SMRemoteCom library yet. I want a 007 block that imports SMRemoteCom and creates a CommandHandler. It connects to 127.0.0.1 on port 9950 with a 2000 timeout, prints ProgramName, MaterialId and Thickness for each SheetInfo in GetSheetsPlan().NextSheets, then loads a program and disconnects. The loader needs a real file path rather than an in-memory string, so I write the same "G01 X10 Y10" text to example.nc in the temp folder first.

BeginLoadProgram is asynchronous, so I poll LoadingStatus while it is still LoadingStatusType.None. I sleep 50 ms per pass and stop once 5000 ms have passed, so a dead machine cannot hang the example. Afterwards I print the final LoadingStatus and Status.CurrentProgram, even if the wait timed out. I still need to check whether Connect returns a bool or throws on failure; if it throws, the later calls never run. A quick run against a local stub should show the sheet lines and a non-None status.